In the Bluetooth network dialog, the field holding the requested device types has a cryptic name, `wdt`. It decides which tab pages stay, through `hasLocal` and `hasRemote`. Readers have to go to its doc comment to learn what it means. The field should get a name that says what it holds, matching the clearer names the neighbouring device and info forms are getting. Behaviour must not change.

Right now `BTNetwork_FORM` keeps the `DeviceType` constructor argument in a private `EDeviceType` field called `wdt`. `hasLocal` and `hasRemote` bit-test that field against `EDeviceType.Local` and `EDeviceType.Remote`. The name says nothing about the field's purpose, and its doc comment and the comment above `hasLocal` both have to spell it out. The field is a flag set that can hold both Local and Remote at once, so I'm naming it `deviceTypes`, in the plural. A name like `type` or `deviceType` would suggest a single value. The device form is getting the same kind of rename for its `EDeviceInfo` flags (`pag` to `infoPages`), and this keeps the two forms consistent.

This is a private rename only. I have to update the field declaration, the assignment in the constructor, the two bit tests, and the comment that names the field in backticks. Anything else in the file that reads `wdt` still needs a search, but the compiler will catch any use I miss. The bit tests keep their exact semantics, so a combined Local|Remote value still makes both predicates return true. No new test is needed. Any existing check that the dialog keeps the right tab pages for Local, Remote and both should pass unchanged.